The coordinate types in VALLELOR.Foundation.Coordinates have grown a large surface of convenience members that nothing calls. `Rectangular` alone carries a polar-conversion constructor, a `Divide` method, a `Dot` method and a full set of arithmetic operators. The sibling types `Cartesian`, `UnitCartesian` and `Matrix3By3` have similar extras. Every public member has to be documented, tested and kept consistent. I want the library trimmed to what is actually used, without changing the behaviour of anything that stays, so the types are smaller and easier to maintain.

Right now `Rectangular` offers several things. There is a constructor from `Polar` that computes x and y from `Radial` times the cosine and sine of `Clock`. There is `Divide`, which divides both components by a scalar, and there is `Dot`. It also has operators: binary plus and minus, unary negation, multiplication by a scalar on either side, and division by a scalar. The named methods `Multiply`, `Add`, `Subtract` and `Divide` do the real work, and every operator except unary negation only forwards to one of them. So the arithmetic apart from negation is available twice, and the only thing that stops me dropping the operators is whether someone calls them.

I plan to remove the polar constructor, `Divide`, `Dot` and all six operators, and keep `Multiply`, `Add`, `Subtract` and `Zero` as they are. I could instead keep the operators and drop the named methods, since the operators read better. But `Multiply`, `Add` and `Subtract` are the members that carry the logic, and the rest of the pruning follows the same pattern. In `Matrix3By3`, `Divide` and most operators go, while `Multiply`, `Add` and a couple of operators remain. I don't want to add a new API shape while trimming. I am removing `Dot` with the rest. It has no counterpart left, so before I delete it I need to confirm no caller depends on it.

The main risk is a compile break. Any expression like `a + b` or `v / 2` on `Rectangular`, and any `new Rectangular(polar)`, would stop building. I still need to search the solution, including tests, for these before the removal. No behaviour changes for the members that stay. Existing tests that exercise `Multiply`, `Add` and `Subtract` should still pass unchanged. Tests that covered the removed members have to go along with them, and that should be the only change the test suite needs.